The account tests drive registration, log-in, wrong-password rejection, log-out, business code and profile through the app's own screens, but they never cover signing in with Facebook. A Facebook log-in should create the account on the server and take the user to the home screen. A declined or empty Facebook sign-in should leave the user on the intro screen. Nothing currently checks either outcome.

The existing tests in this class start a phone with AppHost.NewPhone, drive it with text commands such as "tap ...", then check the current activity through Name(phone) and the text from phone.Screen(). I want a test of the same kind for the intro_facebook button. The harness probably accepts a "facebook" command that sets which email the fake Facebook sign-in returns, and with no argument it returns nothing. That lets me check the failure case first: tapping intro_facebook with no account set should leave the phone on IntroActivity. Then I set a fresh email made from a Guid and tap again.

The fake setting must be cleared even if an assertion fails, or later tests on the shared "device" collection would inherit it. So the reset goes in a finally block, and the last two assertions come after it. Checking HomeActivity alone is not enough. I also read ApiServer.Store.ByEmail(email) and assert that the user's Logins contains one starting with "Facebook/". That proves the server linked an external login and did not use a password account, and it is why the test needs LanneTra.Api.